When a player raises a hero's affection, such as by talking to the patrolling town hero or poking a hostel hero, nothing shows the gain over the hero. A floating "+1" style number should rise above the hero so the player sees the affection they just earned.

Today the town patrol test clicks the patrolling hero twice, takes a screen, clicks m_FeelDialogObject and waits 2. It then checks for the Reward title and the money or reputation message, and that the store records a total nFeeling of 1. Nothing in the UI marks the affection point being earned. The gain is saved but never shown, so the player gets no feedback tied to the hero.

I want a popup labelled AddValue(Clone) that carries the gained value and rises over the hero. It is short-lived, so the script has to catch it mid-flight. I'll split the 2-second wait after the dialog click into wait 1, screen, wait 1. The hostel poke test gets the same split after HostelHeroSD is clicked. Both tests should assert the label reads 1. The existing reward, affection-bar and persisted-nFeeling checks stay as they are, so the popup is pinned without loosening anything.